Several workflows in the main window seem to leave SQLite connections open after they finish: adding a customer, finding customers or purchases, opening or adding a purchase, and showing all purchases for a customer. The purchase editor also has trouble with the cost field. An amount typed as "24,5" by someone whose numbers use a decimal comma should be stored as 24.5. An amount that is not a number at all should leave the purchase exactly as it was. Separately, the autocomplete history enumerator should report how many strings each fetch returned, and whether it delivered all it was asked for.

The tests for the main window drive each workflow through its menu handler and then check the database. None of them asks whether the handler cleaned up after itself. A connection that is opened and never closed keeps the database file busy, and these handlers run many times in one session. I want each of these menu calls wrapped in TestUtil.LeftOpen, asserting that zero connections stay open. That covers the add-customer, find-customer, find-purchases, open-purchase, add-purchase and show-all-for-customer paths. If a test fails, the leak is probably a connection or command created without a using block in the handler or in the FS* lookup code it calls. Each one still needs a look.

The cost field is the second concern. Parsing it with the invariant culture would read "24,5" as 245, since its comma is a thousands separator. I want both purchase tests to type "24,5" into textCost. Each menu call should run while the current culture is de-DE, and the database should then hold 24.5, checked by adding Cost to the scalar query. So the editor should parse with the current culture and store the plain number. The culture switch needs a try/finally so it never leaks into later tests. A small WithDecimalComma helper in this file is enough for that.

The third concern is the order of work in FormEditPurchase's save handler. If it copies fields like textLastName into m_purchase before it parses the cost, a bad amount leaves the record half updated. The test builds an FSPurchase whose customer's last name is Smith. It types Jones into the last name and "twenty" into the cost, clicks save, and expects the click to throw. The exception comes through reflection as TargetInvocationException. Afterwards the purchase should still say Smith. I am not pinning down how the error reaches the user here, only that nothing is written to the record. The fix is to parse and validate every number first and assign to m_purchase only after that succeeds.

The history enumerator, FSControlsLib.FSEnumStringCollection, implements the COM Next contract. It should write the count of strings it returned into the fetched pointer. It should return 0 when it filled the whole request and 1 when it ran short. With three items and two requests of two, I expect 0 with two fetched, then 1 with one fetched. It should write only as many slots as it fetched, so the buffer ends as "c" then the leftover "b". The test needs to allocate the pointer with Marshal.AllocHGlobal and free it in finally. Passing a null pointer for fetched is allowed by the contract, so the implementation must check before writing.

Other suites get the same treatment. The product, export, import, email and receipt tests also wrap their handlers in LeftOpen. The import test keeps the file open read-only during the import, so the importer must open it with a share mode that permits that. The export test points at a directory so writing fails, and it expects an error message box after the dialog. The product test checks that an update link loaded from the database can be replaced. The database-creating and Scalar helpers in TestUtil now dispose their commands too, so the tests do not leak what they are meant to detect.

One edge case remains. LeftOpen counts Opened and Closed events per connection object. A connection closed in a finalizer after the action returns would still count as open. That is what I want, because cleanup should be deterministic.